Several of the ArcGIS helper routines give wrong results or fail in ordinary use. Moving a raster to a name that does not exist yet fails, though only an existing name should need deleting first. A save that fails reports the error and then carries on with a dataset that was never made. The acre conversion for nautical miles, and also for points, is wrong. Polygon graphics ignore the outline colour asked for, and a raster layer added without a name gets none. The fixes should be covered by tests so that they stay fixed.

MoveRaster first opens newname with OpenRasterDataset so it can delete any dataset already there. The null check suggests the author expected a null return for a missing name. In fact the call throws a COMException, so a move to a fresh name never gets as far as opening oldname. The existing test only moves b.asc onto a.asc, which already exists, so it never hits this. I will wrap the lookup and delete in a try and catch only COMException, because a missing target just means there is nothing to delete. I keep the null branch as it is. I will add a test that moves a.asc to the new name f.asc and reads back the same values.

In MakeRasterPermanent the catch shows "Failed to save " plus the name and the COM message, then falls through. The code after it casts pNewRasdataset and goes on to the spatial reference work with a dataset that was never created. The catch should return null so callers can tell that the save failed. The test saves into a subfolder that does not exist. It should capture exactly one message box containing "Failed to save x.asc" and assert that the result is null.

GetAcresConversion returns 483.2766 for nautical miles. One square nautical mile is about 847.548 acres, so that value is wrong. The esriPoints value is also off: the inch factor 1.59e-07 divided by 72 squared gives about 3.0671e-11, not 2.2083e-9. I will correct both. The new assertion compares the float result to 847.548 to two decimal places, since exact float equality would be fragile. There are two other fixes in the same area. Setting pPolygonEle.Symbol.Outline.Color changes only copies, so I will fetch the symbol and its outline, colour the outline, and assign both back. When a raster layer is added with no name, I will take the name from the band's dataset, which the code already fetches and then ignores.

I am adding two more assertions, and each one needs a look at the code behind it. NearestFeatureInPlane, looking down from (50,70) along the segment to (50,60), has both horizontal lines ahead of it. The line at y = 0 comes first in feature order, but the line at y = 50 is nearer, and the test pins the answer to "50 50". If the routine returns the first hit instead of the closest one, I will fix it. GetMaxDiffFromLayer on the layer emptied by DeleteAllFeatures should return 0, not throw. I need to confirm how it handles having no rows.